The filter predicate used when gathering dash targets is called `Comparefunc`. That name says nothing about what it checks, so anyone reading the target-selection code has to open the method to find out. The method should be renamed to say what it does, with no change in behaviour.

When a dash is set up, the code calls Physics.OverlapSphere around the current position, using finalDashRange and the entityPrecise layer mask. The colliders it returns are filtered with `cols.Where(Comparefunc)`, then sorted by distance from the transform. Inside, `Comparefunc` starts from the collider's root transform and decides whether that collider counts, setting a canBeIncluded flag. `Comparefunc` is a generic name and hides that purpose. From its role in the filter, it probably accepts enemies in view that are not already tracked. I will confirm that against the body before I settle on the name `IsNewEnemyInView`.

This is only a rename. The signature, the body and the LINQ call site keep the same logic. I also want to clear up other vague local names in the mod, such as `val`, `text`, `gUIContent` and `kiCostPerFrame`, so they read as well. I still need to search for any other reference to `Comparefunc`, for example a delegate or reflection lookup. No new test is needed, beyond checking that the same targets are chosen as before.